In RetryButtonScript's Update, the ray cast from the mouse position is stored in a local with the cryptic name `rr`, which makes the tap-detection code harder to read. It should get a clear, descriptive name, and the retry button's behaviour must not change.

On mouse-button release, Update sets m_QuaronexMovieClip to the parent object. It then builds a ray from m_Camera at the mouse position and tests it against this object's collider with a distance of 1000. On a hit it logs the name and broadcasts QUARONEX_RETRY_BUTTON_TAPPED. The ray variable is called `rr`, which tells a reader nothing, so I am renaming it to `ray` at both its declaration and its one use in collider.Raycast.

This is a rename of a local variable only. No signatures, messages, fields or control flow change, and nothing outside this method can refer to the local, so no other file needs touching. I considered also tidying the odd indentation around the RaycastHit line, but I am keeping the change focused. No new test is needed. A quick manual tap on the retry button should still log the hit and fire the broadcast as before.